The generated Write methods in SocketSerializer guard each message with an exact-type check, but they write it as `((object)obj).GetType()`, twice per method. The extra cast is noise. It repeats across every request and response writer, so the real logic is hard to scan and reviews snag on it. The serializer files also write the check in different ways. I'd like these guards cleaned up to call GetType on the message directly. Encoding must not change at all: the same bytes for exact types, and the same subtype rejection for subclasses.

Each Write method in this file opens with the same guard. It compares the runtime type of obj against typeof the message class, and on a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Only then does it write fields and call ProtoWriter.AppendExtensionData. The comment on the first method explains the reason: a subclass could carry fields this writer does not know about, so the writer throws rather than emit part of the object. That intent is correct and I want to keep it exactly as it is.

The trouble is only how the guard is written. Every occurrence casts obj to object before calling GetType, once in the comparison and once in the argument to ThrowUnexpectedSubtype. GetType is a non-virtual method on System.Object, and these messages are reference types, so the cast does nothing at runtime. It only adds parentheses. Across the HeroesWar writers here, and the Lobby, LimitShare, LevelTeam and Item writers in the sibling files, that adds up to a lot of visual clutter. One sibling file even casts the Type result to object before comparing, and also casts obj to ProtoBuf.IExtensible when passing it to AppendExtensionData. So I'm normalising all of these to a plain obj.GetType(). Where the message type already satisfies the parameter, I'm dropping the interface cast as well.

I could also rewrite the guard as a type pattern or an `is` check, but that would change the meaning. `is` accepts subclasses, and subclasses are exactly what the check exists to reject. Keeping the exact `!=` against typeof preserves the semantics. I'm leaving the comparison operator, the typeof operands and the ThrowUnexpectedSubtype call untouched, and changing only the receiver expression.

There are edge cases to confirm. If any message class declared its own member named GetType with `new`, the object cast would have selected Object.GetType and removing it would bind to the other member. That is very unlikely for protocol message classes, but I should search for it before trusting the change everywhere. A null obj throws a NullReferenceException either way, so that doesn't change. In the file that cast the Type to object, the comparison moves from reference equality on object to Type's equality operator. For runtime types that should give the same answer, probably, but it's worth a thought. The AppendExtensionData change depends on each message type implementing IExtensible. The compiler will catch any case where it doesn't.

Other places still need a look. The same pattern probably appears in more serializer partials than the ones I'm touching now. The Read paths also contain casts like `reader.AppendExtensionData((IExtensible)value)`, which should be cleaned up in the same way so the files stay consistent. Everything has to compile across all the partial class files of SocketSerializer. Any mismatch in overload resolution will show up at build time, not at runtime.

For tests, I want to pin down that the output is byte-for-byte unchanged. A round trip of a representative message should still produce the same encoding. For example, C2SHeroesWarClearCityCdRequest with city_id 5 encodes to 08 05, and a C2SHeroesWarCheckLockResponse with locked true writes 08 01. A subclass instance passed to a writer should still throw through ThrowUnexpectedSubtype and report the subclass as the actual type. Unknown fields captured on read should still be re-emitted on write, which confirms that the extension data paths behave the same without the casts.